The fleet starmap gives Pyro bodies the wrong surface details. Pyro V is supposed to show gas bands and Bloom is supposed to show the lava look, but both come out plain. Ids that no longer exist still get those styles. The body ids now in use should get the correct visuals.

The detail builder lowercases node.Id and picks a style by exact id matches. The gas-giant branch checks "crusader" or "pyro5". The lava branch checks "hurston", "pyro1", "pyro2", "pyro3" or "monox". The Pyro nodes are probably identified now by ids like "pyro-v" and "pyro-i", and there is a "bloom" body. None of these hit a branch, so they fall through to whatever the default is. So I change the gas-giant match to "pyro-v" and the lava match to "pyro-i", "monox" and "bloom". I drop pyro2 and pyro3 from the lava list rather than renaming them. I could match on prefixes or on a type field on the node instead, but that would change how every body gets styled. Exact ids keep the current approach. The heat colour is still hurston versus everyone else, so Bloom takes the non-Hurston colour.

Other files probably change with this, most likely the starmap data that sets these ids. I still need to check that the data really uses "pyro-v", "pyro-i" and "bloom" with the same spelling and casing. I also need to see whether any other code in this panel still compares against the old "pyroN" ids. A test should build details for "PYRO-V" and "Bloom" (so the lowercasing is exercised) and confirm they get the gas and lava branches.